The code under ZenbeRo.MenuItems still uses throwaway or odd local names. Every MySqlException catch names the exception æ, which is a non-ASCII identifier that is awkward to type on many keyboards and easy to misread. The orarioCompatibile helper takes its hour string as a bare v. The files around it have the same habits: tmp, a and misspelled names like imaginepresa. I'd like these renamed to short, descriptive, consistent names across the project so the code is easier to read and edit. Behaviour should not change at all.

This file catches MySqlException in several places. In each one the variable is æ, and the handler shows an alert built from "Error " plus æ.Number plus æ.Message, titled "Errore". One handler also checks æ.Number == 1062 and reports the double-booking message instead. The name works, but it is a non-ASCII letter that many people can't type easily, and it is unclear what it is meant to mean. The same goes for orarioCompatibile(DateTime dataSelezionata, string v). It compares dataSelezionata.Day with today's day and rejects the slot when int.Parse(v) is less than the current hour, and v says nothing about that.

I'll use ex for every caught exception, since it is the usual C# name and is the same in each catch block. In this file I'll call the helper's parameter ora, because it is parsed straight to an hour. The sibling helper in the SubMenu code parses a substring of a slot string, so there orario fits better. I'll leave the method name orarioCompatibile alone, because callers may depend on it. This is only a rename of locals and parameters, so there is nothing to reorder and no logic to restructure. The 1062 check, the early return and the alert text all stay exactly as they are. I'm deliberately leaving the day-only date comparison untouched. Fixing it is a separate decision and doesn't belong in a naming pass.

The same cleanup should go through the neighbouring files. In the SubMenu list page, tmp holds the search text in one place and the selected Prenotazione in another, and a is the exception; I'll use ricerca, prenotazione and ex. In the models code, imaginepresa holds the drawing index, so it becomes disegno. The comments already present there can stay. Before renaming I'll check each scope for collisions, for example a local or field already called ex or ora.

There is no behaviour to test beyond confirming nothing moved. A build proves every use was renamed together. It is worth a quick check that a duplicate-key insert still gives "Impossibile prenotarsi due volte per lo stesso giorno". It is also worth checking that orarioCompatibile still rejects an hour earlier than the current one when the selected day matches today.